Nothing currently checks what happens when saving a barcode print template detail fails. The failure should come back to the caller as an error, with no key returned and a readable message. Without a check, a regression could let a failed save look like a success.

Common.PlantillasCodeBar_DetSaveChanges takes a PlantillasImpresionesCodigosDeBarras_Det and returns an object with Error, ClaveRetorno and MensajeRetorno. It probably wraps the save in a try and fills those fields from the catch, so a failure surfaces as a result rather than an exception. Nothing pins that contract down, so I want a test for it. I am not changing the method, only locking in how it behaves on failure.

I don't need to mock anything. The other tests in this class already run with no database, so any real save attempt throws inside the method's try. I build a detail with IdPlantilla = 1 and call MarkAsAdded so the method actually tries an insert instead of skipping an unchanged entity. Then I assert three things: Error is true, ClaveRetorno is 0 so no key is handed back, and MensajeRetorno is not null or empty. I check only that a message is present, not its exact text, because the text comes from whatever exception the data layer throws.